Several achievement tests only go through the motions. The settings test sets the music and sound sliders and then calls the settings panel's slider handlers itself. The tutorial tests load the tutorial panels by hand and finish through a callback. None of this shows that the game reacts to the player.

Wanted: moving a slider changes the volume with no extra call, and the learner tutorial appears by itself after the player's first capture. It then leads from the main menu to the shop's learning machine, and its completion is recorded in the save. The save-slot tutorial test can go.

In the settings test, the music slider is set to 0.8 and the sound slider to 0.3. After each, the test calls `Panel_SystemSetting.Instance.OnSliderChangeForMusic()` or `OnSliderChangForSound()` before it checks the volumes on `BgmAudioSource` and `ClickAudioSource`. Those calls hide whether a slider change reaches the audio at all. I will drop them and let the same volume checks decide. If they fail, the handlers are not wired to the slider's change event, or the test slider does not fire it when `value` is assigned. That wiring still needs a look.

The two tutorial tests have the same weakness. Each loads its panel through `GameUIControl.Instance.LoadUINoMaskNP` and starts `PlayTutorial` with a callback that sets a local `done`. That proves the steps of the panel, but not that the game ever opens the learner tutorial, or that finishing it is remembered. I want one test that plays the way a player does. The save-slot tutorial test I remove rather than rewrite.

The new test starts a game for "Joy" and gives the save one of item 3004, probably the capture ball. It enters play and walks up 2, right 8, up 5 and left 2, which should bring the player past the pond into the grass. It then waits until `BtnCatch` is active, clicks it, picks `Catch0` and gives the throw 120 frames, then confirms with `BtnCapturedOk`. After that it waits until `ClickPanel` is active. Neither wait may run forever, and each gets its own message ("no wild battle", "no tutorial after the first capture"). A failure should then say whether the encounter or the tutorial is missing. The panel is found with `FindObjectOfType<Panel_tutorial_Learner>()`, not taken from a load callback.

From there the tips k8361 to k8364 are checked in order, as before. The `UIFilter` is still active at k8363. On the last step `Panel_Mall.Instance` must offer item 3033 on the Boutique page. Completion is now read from the save: `gd.IsFirstPlayTutorial_Learner` is false before the final tap on `ClickPanel` and true after it. The name reads oddly for "done", but what matters is that it flips on that last tap and not before. I need to confirm the game sets it at exactly that point and not when the panel opens.

The walk is the fragile part. The wild encounter must be reliable on that route, or the wait on `BtnCatch` times out. The capture must also succeed on the first throw, or the tutorial never appears. I will check that the seed and the odds of the first capture make it certain. If not, the first capture needs a guaranteed outcome. I must also check that the first capture is what triggers the learner tutorial. If the test finds no panel, the hook in the capture flow is missing or depends on something else in the save.

Tests in other files are being trimmed alongside this: the longer mission, shop-pack and level-up tests shrink or go. Here the test must pin down three things. The slider volumes hold with no handler calls. The learner tutorial starts from a real first capture and shows its four tips in order, ending at the Boutique's item 3033. Its completion lands in the save on the final tap.